The engine's startup code does not build against the current keeper and pedia screen code. It asks SeparatedKeeper for the iOS Flurry key under a name that no longer matches, and it opens the pedia screen with argument names the screen no longer accepts. The project needs to compile again, on iOS and Android, so the game can start and open the pedia as before.

Two call sites in Engine are out of step with what they call. Under UNITY_IOS, the Flurry setup reads SeparatedKeeper.FlurryAppKeyIOS, but the key is probably declared as FlurryAppKeyiOS. The pedia screen is opened with named arguments: animations, initializeWithAnimationByID, queueAvailable, initiateTutorial, animationIDsInTutorial and useVideoPlayer. The receiving method probably names these animationsAvailable, animationToSelectByDefault, canBeQueued, showTutorial, tutorialAnimationIDs and showVideoPlayerControls. Named arguments must match the parameter names exactly, so the call will not compile.

I'll fix the callers and leave the declarations alone. SeparatedKeeper is filled from JSON in Resources through JsonUtility.FromJsonOverwrite, where field names are the keys, so renaming the field could silently drop the Flurry key. Other callers of the pedia method may already use its current names. The values passed stay the same: the discipline's animations, the default animation, AnimationsCanBeQueued, the negated TutorialCompletedFlag, the tutorial IDs as an array, and useVideoPlayer. The flag is still set to true right after the call.

A plain editor build won't compile the iOS branch, so I need to build with both the UNITY_IOS and UNITY_ANDROID defines. A check should confirm the pedia opens with the chosen animation, shows the tutorial only while the flag is unset, and shows the video controls when useVideoPlayer is true.